When wave data in the map-data models fails to deserialize from a ByteStream, the error is silently swallowed. Callers then get a partially filled wave, with fields only partly updated and possibly fewer enemies than the stored count. Read failures should reach the caller instead of yielding corrupted objects.

Deserialize on the wave type reads WaveId and the following fields from the ByteStream inside a try whose catch block is empty. Any exception thrown midway therefore vanishes. Fields read before the failure keep their new values, and Enemies can end up shorter than the count that was read. The second Deserialize further down in the file has the same empty catch, so it hides failures the same way. Callers have no way to tell a good read from a truncated one.

The smallest fix is to rethrow from each catch. A bare throw keeps the original exception and its stack trace. I could delete the try/catch entirely, but rethrowing keeps the structure and leaves room for cleanup later. The comment describing the swallow behavior needs to be reworded. Callers that relied on silence will now see exceptions, and those call sites probably still need a look. A test should feed a truncated stream and assert that Deserialize throws for both types.